The single-finger move event on GestureHandler is misspelled as OnFinderMove. The typo shows up for anyone subscribing to gestures and spreads into subscriber handlers and their doc comments. Please rename the public event to OnFingerMove so the API reads correctly.

GestureHandler exposes a public System.Action<Vector2> named OnFinderMove. It fires with touch.deltaPosition scaled by MoveScale when one touch moves and no left swipe was detected. The name is just a typo for "finger", and it clashes with siblings like OnFingerRotation and OnDoubleFingerMove. I rename the field outright and keep no alias under the old name. An alias would keep a misspelled public member around and leave two delegates that could drift apart. The delegate signature and the empty default handler stay the same, so the behaviour does not change.

Because this is a public field, every subscriber breaks at compile time. ModelsController subscribes with += and has its own handler named after the typo, so I rename both the subscription and the handler, and fix its summary text from "finder" to "finger". The compiler will flag anything else that still refers to OnFinderMove, but I still need to check any reflection or string-based lookups. A test only needs to confirm that a one-finger drag still moves the current model.